The suspend paths in our sequence code save state with context.PushObject, but many calls wrap the argument in an explicit (object) cast and many do not. The casts appear mostly on arrays and collections such as writeObjects, devDescriptions, dataObjects and objects. They add noise, are inconsistent with the calls around them, and make readers wonder whether the cast guards against something. Please drop these casts across the communication implementation and the other modules that save state this way. Saved state, push order and resume behaviour must stay exactly the same.

In this file, every suspend point saves its local state with a run of context.PushObject calls, then stores the method's parameters into context.SequenceParameters and returns. Some of those calls pass the value straight through, like paramsIndex, writeObject, deviceValue, devReq and desc. Others cast to object first, like writeObjects, parameters, devDescriptions, dataObjects, objects, dataObjectValues, devParams, dataObjectsToDo and dataObjList. The same split shows up in the base modules, the communication manager, the data access service provider and the device application server components, for example pendingHandles, serviceNames, aModuleNames and moduleGroup.

The cast stands out because nearly every value that gets it is an array or collection. That is the one case where a cast to object matters: if PushObject were declared with a params object[] parameter, or had such an overload, an object[] argument would bind as the whole argument list and be unpacked. The cast would then be the only thing keeping the array together as one saved slot. So before removing anything I need to confirm that PushObject takes a single object and that no overload could win once the cast is gone. I also need to check this for element types other than object, such as string[] and typed collections, since array covariance can make them bind to object[] as well. If it turns out to be a single object parameter, the cast is a no-op, because any reference converts to object implicitly and value types box the same way either way.

I considered adding the cast everywhere instead, so that every call looks alike. That would make the inconsistency worse in the other direction and suggest a danger that does not exist. I also considered changing PushObject itself, for example adding a generic overload. That would change how every call site binds just to tidy the syntax, which is far more than this cleanup needs. Removing the casts keeps the call sites unchanged in meaning and is the smallest edit.

Order is the part I must not disturb. The pop side reads these values back in reverse, and one of the other modules says so in a comment: the push order must mirror the pop order at the start of the method. Each edit therefore only touches the argument expression. No call moves, and none is added or dropped. The SequenceParameters assignments next to the pushes stay as they are, including the ((object[])context.SequenceParameters) casts in other modules. Those are a different kind of cast and are not part of this cleanup. I will keep the existing odd spacing before the closing parenthesis rather than reformatting blocks, so that the surrounding lines stay unchanged.

The cleanup has to reach every file that uses this pattern, not just this one, or the inconsistency simply moves. Beyond the files I am editing, there are probably more call sites elsewhere in the project. A search for PushObject with an object cast should find them. Any call where the argument's static type is already object needs no special handling.

For tests, the useful check is a round trip. Drive a sequence that suspends at one of these points while holding an array-typed local, resume it, and confirm that the array comes back as the same single reference at the same stack position. The values pushed before and after it should still line up. A compile-level check that PushObject has exactly one single-object overload would catch a future params overload that silently changes what these calls mean.